A newly grown city should start with two advanced teleport items (item "30"), so a player can move the castle right away without buying one. Today the starting inventory has none. The client tests need to reflect that: the kingdom tile shows two teleports available, the store purchase-cancel check expects two owned, and the special items grid has an extra entry.

The change is to the starting inventory: a grown city now begins with two of item "30", the advanced teleport. Several client test expectations assumed an empty starting stock, and they have to move with it. In this file, the store test that cancels a purchase at the confirmation modal still checks that no purchaseItem route is sent. Its ownership check now expects 2 of "30" instead of 0, because the cancel must leave the starting pair untouched. The special items test finds lordXpItemTitle by position in the grid. With one more special item in the inventory, that item moves from Item(Clone)#4 to #5, and the tap on its useButton must follow it.

The index depends on grid ordering, which is fragile. Probably the teleport sorts ahead of the lord XP item, but I should confirm that before I rely on #5. In the other test file, the teleport test no longer needs to seed item "33". It can use the default kingdom and should assert that "30" drops to 1. The no-teleport test must remove "30" explicitly.